The resolution and minimum-abundance boxes crash the program when they hold text that is not a number, because nothing guards the parse. Instead, such input should be turned away with the same error messages the existing range checks already show. Decimal values should read the same on every machine. Today a system set up for a decimal comma misreads or rejects values like "0.5" and the preset ion masses. Also, picking any preset entry in the ionization list makes Run show a format error, so the presets cannot be used at all.

Right now the handler that reads resolution and abundance before building the mass table, and btnRun_Click, both call int.Parse and double.Parse directly on txtResolution.Text and txtMinAbundCut.Text. Text such as "abc" or an empty box throws before the checks run. Those checks already refuse bad values: resolution <= 0 shows "Error - You enter a negative resolution number". The parse is the only thing in the way. A separate problem is that double.Parse uses the current culture. On a comma-decimal system, "0.5" does not mean what the user typed, and the dotted masses stored in the ionization list do not parse as intended.

The cleanest fix is to keep the existing validation as the single gate. I use int.TryParse and double.TryParse, and on failure I set the value to -1. The resolution check then catches it with no extra branches. The abundance check that follows probably refuses a negative value too, but I should confirm that it does. Wrapping each Parse in try/catch would work as well. It would add a second error path and new messages for a case the range checks already cover. For the abundance cutoff and the list masses I read with CultureInfo.InvariantCulture, and for TryParse with NumberStyles.Float. That makes a dot the decimal separator everywhere, which matches the stored list data. Because NumberStyles.Float does not allow thousands separators, a comma-decimal user typing "0,5" now fails to parse and is refused. That outcome is better than a silent misread.

The preset problem is in the data. btnRun_Click splits the selected lstIonization item on tabs and reads MASSIDX, MASSDIFFIDX, ISOTOPESYMBLIDX and CHARGENUMIDX. The list rows have only two fields, label and mass. The higher indexes are out of range, so every preset ends up in the catch. I extend each row to five tab fields: mass difference -0.000549, ion symbols x, H, Na and K, and charge 1. I also widen the header row to match. chargeStatus is an integer, so it can keep int.Parse.

The other ionization dialog reads words[1] only, so extra fields there should be harmless. It needs the same TryParse and invariant-culture treatment so both paths behave alike. I also want to check whether that dialog shares these list items.

Tests should pin down several cases. Non-numeric or empty resolution and abundance text should produce the existing message and no exception. "0.5" should parse as one half under a comma-decimal culture. Each preset row should yield the expected mass, mass difference, symbol and charge without reaching the format-error branch. Selecting the header row should still end in the format error rather than a crash.